The replay tests that start a solo flight near 47.5 N 8.5 E fly for fixed wall-clock spans (three seconds, two seconds, half a second) and then assert on how far the aircraft got and how long the recording is. On a slow or busy machine, or while terrain is still loading, the aircraft covers a different distance, so these tests fail or pass by chance. They should instead wait for the flight to actually reach a known position, and give up only after a generous timeout, so that the results depend on the flight and not on the machine's speed.

Today both tests repeat the same setup. They set the start location, tap soloButton and then okButton on the menu, and confirm the unsaved-changes question. Then they place the aircraft 1000 m up heading east at 100 m/s with SetAircraftPosition, unpause, and run frames until a stopwatch passes 3000 ms or 2000 ms. After that the assertions treat the reached longitude as meaningful. The first test also requires the saved replay's TotalTime to lie between 2.5 and 10 seconds. The second test, after tapping replayButton, runs frames for 500 ms and then expects the longitude to be past 8.5001.

The cause is that wall-clock time is only loosely linked to simulated time. If frames are slow, a few seconds of real time may cover very little flight. Placing the aircraft before the ground under it exists is another risk: the Aircraft apparently keeps EnablePhysics off until then, so the placement may be lost or the aircraft may not move. A fixed half-second in the replay check has the same weakness. Counting frames instead of milliseconds would help a little, but each frame's time step may vary, so it would still not pin down distance. The state the assertions actually care about is longitude, so I'll loop on that.

I'll move the shared setup into one helper, FlyEast(longitude), which returns the GamePage. It first runs frames until core.Aircraft.EnablePhysics is true, capped at 20 seconds. Then it places and unpauses the aircraft and runs frames until State.Location.Longitude reaches the target, again capped at 20 seconds. The first test targets 8.504 and the second 8.503, which gives a similar flight span to before. In the replay check of the second test, the fixed 500 ms becomes a wait until longitude passes 8.5001, with a 20-second cap. The existing InRange assertion between 8.5001 and flown still catches a replay that does not move or that overshoots.

Some other things have to change with it. The helper doesn't return the menu, so the first test can no longer use Assert.Same(menu, ...) after leaving the game. I'll assert the page type with MenuPageBase instead. Because IsType is an exact-type check, I still need to look at whether the solo menu is exactly that class or a subclass. If it is a subclass, IsAssignableFrom is the right call. The first test also declared watch during setup and reused it for the replay loop, so it now needs its own Stopwatch there. The second test needs its own Stopwatch before the replayButton tap.

The recording's length can no longer be bounded above. Waiting for the ground to load happens before the flight begins, and reaching 8.504 can take more or less real time depending on frame rate. So I'll keep only the lower bound of more than 2.5 seconds, which still shows that something substantial was recorded. For the same reason, the loop that plays the replay to its end gets a 60-second cap instead of 20, because the replay lasts as long as the flight took.

The timeouts are only safety nets. If the ground never loads or the aircraft never reaches the target, the loops exit and the later assertions on longitude and replay state fail with a clear reason instead of hanging. The tests should pin down three things: a finished flight yields a complete replay entry of plausible length, playback moves through increasing times and longitudes to the end, and entering replay during a live flight rewinds to the start and then moves forward toward the flown longitude.